The online-count section of the board page opens its database connection twice in a row. The first connection object is thrown away unused, which is wasteful and confusing to anyone reading it. The page should build the connection once and behave exactly as it does now.

Before counting guests and members online for the current board, the page assigns `conn` a new OleDbConnection built from the `cnFriends.ConnectionString` app setting. Then, after a blank line, it assigns it again with the identical expression. The first object is never opened or used and is overwritten right away. It does no harm functionally, but it is noise, and it makes a reader wonder whether two different connections were meant. I'll keep the first assignment and drop the blank line and the repeat. `cmdpower` and `cmdpower2` go on binding to the same `conn`, so their queries and the `boardid` parameter taken from `f2_id` stay as they are.

This fits the other small cleanups in other files, such as inlining needless temporaries. No other code changes are needed. Any test is only a regression check: with the same `f2_id`, the page should still show the same guest and member counts.